When a Micros check has a payment that differs from the check total but carries no UWS number, the parser records an entry with an empty number typed "UWS". That entry is meaningless downstream. In that case the payment should be recorded against the check number, typed "CHK".

In this branch, where number equals chkNumber and payment differs from pymnt_ttl, the code always builds a NumberInfo with Number set to uws_number and Type "UWS". It uses the same pair in the duplicate check against addInfos. When uws_number is null or empty, it stores a blank-numbered UWS entry. The dedupe also matches on that blank value, so separate checks with blank UWS numbers and the same payment could collapse into one. The fix is to fall back to the check's own number with Type "CHK" whenever string.IsNullOrEmpty(uws_number) is true.

The fallback has to go into both the Any() predicate and the object that gets added. If it goes into only one, the duplicate check compares against different keys than the ones stored. An alternative is to skip adding when uws_number is empty. That would lose the partial payment, so I am not doing it.

A test should cover three cases:
- An empty uws_number yields one CHK entry with the check number and the payment.
- A non-empty uws_number still yields a UWS entry.
- Repeated identical rows are deduplicated in both cases.

It is probably worth checking whether any consumer of addInfos assumes only "UWS" types come from this path.